Malformed right-hand sides such as "a and ;", "(a and b;" or "and b;" in a signal assignment should be rejected as syntax errors. Each error should point at the offending token, so users can locate the mistake in their VHDL instead of getting a misleading or missing diagnostic.

Today CollectExpression gathers tokens up to a ')' or a stop at depth 0, or up to ';', ':', ':=', a reserved word no expression has, or a name right after an operand. Its only structural check is that the list is not empty. A dangling operator, a leading binary operator or an unclosed parenthesis therefore passes through. Any error then probably surfaces somewhere unrelated, or not at all. A full precedence parser would be the thorough fix, but the collector is token-based. Cheap checks at its end catch these cases with little code.

I plan to add a set of binary operators. If the first token is one of them, I raise an error at that token. If depth stays above zero, I raise Expected("')'"). If the last token is a binary operator or one of not, abs, + or -, I raise Expected("operand"). "+" and "-" stay out of the binary set because they may begin an expression as unary operators. A test should pin line and column: ';' for the first two inputs and 'and' for the third.